The native memory buffers behind the Win32 user-information lookups are wrapped in a handle type with no reference counting. If one is disposed while a native call is still using it, the memory can be freed underneath that call. The buffers should stay alive until every in-flight use ends, and release exactly once afterwards.

Right now `MemoryBuf` derives from `CriticalHandle`. It starts at `IntPtr.Zero`, reports itself invalid while the handle is zero, and relies on the base class to call `ReleaseHandle` once. `CriticalHandle` has no reference counting. Nothing stops a `Dispose` on one path, such as the per-page dispose before the `finally` block's `entryBuffer.Dispose()`, from freeing memory that a marshalled P/Invoke call still holds. I want `SafeHandle` instead, because the interop layer add-refs it around native calls and release is deferred until the last reference drops. I'll pass `ownsHandle: true` so the buffer still frees its own memory.

The subclass contract is the same in both types: abstract `ReleaseHandle`, overridable `IsInvalid`, plus `Dispose`, `Close` and `IsClosed`. So the derived buffer classes should compile unchanged. I still need to check that no P/Invoke signature or caller depends on `CriticalHandle` specifically. Double dispose stays harmless, and a zero handle still skips release. The comments that name the base type need updating to match. Tests should pin down three things: a buffer that was never filled is not released, disposing twice releases only once, and a buffer disposed during a native call is released only after that call returns.